The bindable registration context's static getters CommunicatorIdGatewayOnly and CommunicatorIdRest still read from RegistrationContextCommunicatorId. The rest of the logon core is moving to RegistrationContext2, which is also what LogonContextData now serializes. These getters should return the values from RegistrationContext2 so that bindings and direct callers see one source for the communicator id strings.

Today both static getters on this bindable class read from RegistrationContextCommunicatorId, using its GatewayOnly and Rest members. Each call reads the value again, so whatever source the getters point at decides what a binding shows. The logon core is consolidating on RegistrationContext2. LogonContextData keeps a RegistrationContext2, and LogonCore2 is becoming public. Leaving these getters on the old holder would keep two places that define the same ids, and they could drift apart. I am repointing the getters to RegistrationContext2.CommunicatorIdGatewayOnly and RegistrationContext2.CommunicatorIdRest rather than copying the literals here, so the strings stay defined in one place. I am also updating the header and inline comments so they name the new source.

The getters keep their names and the class keeps raising PropertyChanged as before, so existing bindings need no edits. I still need to confirm that RegistrationContext2 exposes both members as public static strings with the same values as the old ones. I also need to check whether RegistrationContextCommunicatorId has other callers before anyone retires it. A test should assert that each getter returns exactly the corresponding RegistrationContext2 value.